Burstly ad callbacks on Android are parsed but never delivered. A message like "description|type" maps to a handler name and then goes nowhere, so the game never reacts to ad events. Each recognised event should reach its handler on this object with the description as its argument.

Today the message handler in BurstlyAndroidManager splits the incoming string on '|'. When there are exactly two parts, it parses the type with int.Parse, which throws if the part after '|' is not an integer, and a switch over the flag values from 1 to 128 fills in `method`. After that nothing happens with `method` or `descr`. The switch computes a handler name and then drops it, which is why ad events never reach the game. The comment also describes unknown types as leaving method empty, but that fact no longer matters once the event goes on.

The fix is to call SendMessage(method, descr) on this object right after the switch, still inside the two-part branch. I pass SendMessageOptions.DontRequireReceiver so that an unknown type, where `method` stays empty, or a handler that isn't implemented doesn't log an error. The "FAILED" branch is untouched. A test should feed a known "descr|flag" message and check that the matching handler receives descr. It should also check that an unknown flag is silently ignored.